When a streamed clip ends, the last chunks of audio that were pushed in get cut off or go silent instead of playing through. Streaming should play every queued sample before stopping, and concurrent writes and reads of the sample buffer should not corrupt it.

Right now EndStream sets isEndOfStream and turns source.loop off for every mode. In Streaming mode the clip only keeps calling OnAudioRead while it loops. So once looping stops, the clip runs to its end and samples still sitting in sampleQueue are probably never read. The comment in EndStream even says this is intended, but that only fits Playback, where single-chunk looping really is unwanted. For Streaming I will leave loop on and clear it only when mode is Mode.Playback. OnAudioRead already tracks gotSamples and should stop the session after the queue drains once isEndOfStream is set. I still need to confirm that stop path exists.

The other problem is sampleQueue. The audio thread dequeues in OnAudioRead while the streaming path enqueues converted 16-bit samples from rawBytes. Neither side takes a lock today, so the Queue can be corrupted. I will lock sampleQueue around both loops. A test should call EndStream with samples still queued in Streaming mode and check that they are all read before the session stops. It should also check that Playback mode still turns looping off.